The field holding the largest Cv value, used to turn a calculated Cv into a percentage for valve series 230 and 248, is named `bmaxCv`. The "b" prefix reads as a boolean flag, but the field is a double. The same misleading name appears on the plotting form and on a second class that plots the same conditions. Anyone reading the plotting code may mistake it for a yes/no switch. Please give it a name that says it is a numeric value, consistently in both places, and keep the plotted results exactly as they are today.

Today the form declares a public double `bmaxCv` that starts at 0. In PlotPoint, when the curve grid has a data source, it is set to the larger of the first row's values at positions 9 and 10. For series 230 and 248, each condition's calculated Cv (Max, Norm, Min, Cond4) is then divided by it and multiplied by 100. The other class has its own public `bmaxCv` built the same way from positions 10 and 11 of its bound table. Its result feeds the same division for the same series. Nothing is broken in behaviour. The problem is the name: a leading "b" conventionally marks a bool, so `bmaxCv` looks like a flag saying whether a max Cv exists rather than the value itself.

I want the prefix to match the type, so the field becomes `dMaxCv`, in line with other doubles in this code such as `dCVPer` and `dCV`. One alternative is to turn the field into a property, or a local computed inside PlotPoint, since both uses sit in the same routine. That would change the member's shape, and it is public, so something outside may read or set it. A straight rename keeps the surface identical apart from the spelling, so it is the smaller and more predictable step. I keep the two classes in step rather than renaming only one, because they mirror each other. Diverging names for the same idea would be worse than the current shared bad one.

Because the field is public, the rename reaches beyond the two classes I am editing. I still need to search the whole solution for any other reference to `bmaxCv`: designer files, other forms, or anything that reaches into either class. Anything that reads it by name, say through reflection or a string-based binding, would not be caught by the compiler. That probably does not exist here, but it is worth a quick check. The comments that mention the old name change as well. That covers the worked example of 30 against 60 giving 50 on the form, the 40-over-80 example in the other class, and the overview comment there describing the divide-by-max path. Otherwise the documentation would refer to a member that no longer exists.

I am deliberately not touching the logic. The comparison that picks the larger of the two columns stays as written. So do the column positions, which differ between the two classes (9 and 10 on the form, 10 and 11 in the other class), and the division expressions themselves, apart from the identifier. Whether those positions are right, and what happens when the field is still at its initial 0 when the division runs, are separate questions. A rename should not quietly alter them. Mixing a behaviour change into it would make both harder to review.

Edge cases are mostly about completeness. Every read and write has to be renamed. That includes the assignment inside the null check on the data table and all four condition branches in each class; missing one would fail to compile, which is a useful safety net. The initial value of 0 and the public accessibility are unchanged.

A test should pin down that the plotted percentages for series 230 and 248 are unchanged. With a grid whose first-row values at the chosen positions give a maximum of 60, a calculated Cv of 30 should still plot at 50, and empty or "CF" entries should still be treated as 0. The same check against the other class, with a maximum of 80 and a calculated Cv of 40, should still give 50.